Code that builds connection entries for the redundant-connections view has no way to create a ConnectionData from a talker output stream, a listener input stream and a state. It should take its devices from the streams. A listener stream without a redundant partner should show its secondary path as unavailable.

ConnectionData today exposes Talker, TalkerStream, Listener, ListenerStream and a redundant state built from the fields _talker, _talkerStream, _listener, _listenerStream and _state. The lines I have offer no constructor that fills those fields from a stream pair, so callers that only hold the two streams and a ConnectionState cannot build an entry. I am adding one that takes the output stream, the input stream, the state and an optional Model.StreamConnectionErrorType. The devices come from each stream's ParentDevice, so there is no separate device argument that could disagree with the streams.

The edge case is redundancy. When listenerStream.RedundantIndex has a value, the secondary path mirrors the primary state and error. When it has none, the secondary state is ConnectionState.Unavailable and its error is null. A test should build both kinds of listener stream and check the primary and secondary state and error for each. I still need to look at whether the stateless Comparer uses anything the new constructor leaves unset.